The secret shop test opens the shop and checks the first item and the buy-count label, but it never buys anything. I want it to go through a real purchase of the first row, so that regressions in the buy flow or in diamond charging get caught.

Right now the test waits for the secret shop to show and asserts two things. The first item's SecretShopData.ID is 1, which the comment says is 20 medals for 15 diamonds. The buyCountLabel reads (10 - SecretShopBuyCount) + "/10". Nothing clicks an item, so the purchase path, the confirmation dialog and the server-side diamond deduction go untested.

I'll extend the same test, since it already has the shop open on a known item. First I give the player a known balance of 100 diamonds on the server and set Player.YuanBao locally to match. Otherwise the client might refuse the buy, or the final balance would depend on earlier state. Next I record SecretShopBuyCount, click the first shopItemPrefab and send YesButtonOnClick to commonDlg. I use Require to wait for the count to go up by one, because the response comes back asynchronously. Last, I check that the server's diamond value is 85. That pins down that the 15-diamond price was actually charged, not just that the UI counter moved.